Every dataset a test creates through the fixture's CreateDataSet is linked to the test device. Helpers elsewhere then have to delete that link by hand so the device's dataset count stays right. The dataset-listing test should own that link itself, so other helpers can create datasets plainly.

Right now the fixture's CreateDataSet inserts a ZalvoviaAPIUserDataSets row joining every new dataset to the users of DeviceId. In this file, the DataSet helper calls CreateDataSet and then deletes that row again for the new ZalvoviaDataSetID. The routes find a dataset by its code alone, and the device's dataset list, which DataSetTests counts, has to stay as that test builds it. Another test helper does the same delete. Adding a link only to strip it back out in most callers is the wrong default.

I'll drop the link from CreateDataSet and fix its summary to match. DeviceListsItsDataSetsOfOneClientKind will insert the link itself for DSLIST1 and DSLIST2. Then this DataSet wrapper just returns CreateDataSet's id, and its explanatory summary goes. That test still has to list exactly its own datasets and leave out NOTMINE. Any other caller that relies on the automatic link probably needs a check.